On Mono, the SVG drop-down list control can hang when it is resized or laid out. Resizing it makes the control recompute its font size and assign a new Font. Mono's combo box answers every font change by setting its bounds again, which triggers the same code, and the cycle never ends. The control should size itself once and settle, on Mono as well as on .NET.

In the bounds handling of SvgDropDownList, the code derives fontPointSize from the new size, clamping it to at least 1. It then always assigns a fresh pixel-unit Font built from the current family and style. On Mono the combo box sets its bounds again whenever Font changes. That lands back in this handler, which assigns another Font, and the loop has no exit. I'll build the candidate font first and assign it only when it differs from this.Font by Font.Equals. When the size is stable, the second pass produces an equal font and stops. Equals compares family, size, style and unit, which is exactly what this code varies. A simple reentrancy flag would also break the cycle, but it would suppress legitimate nested bounds changes. The equality check keeps behaviour on .NET the same whenever the font really changes.

While I'm here, the constructor creates a local GdiRenderer and then discards it. It should go to m_Renderer, though I still need to check how m_Renderer is used elsewhere. I'll also drop the unused EmbeddableElements import. A test should set the bounds repeatedly, confirm the call returns, and confirm that Font reflects the computed pixel size.